The breeder cost detail report shows each use's time, sty, pig count, article type, quantity, unit price, total and per-pig cost. It leaves out which article was used, which stock batch it came from, and its unit. Staff reviewing a breeder's costs cannot tell what feed or medicine was charged. Each detail row should also carry the article name, batch code and unit.

The method that builds the breeder cost details calls SReport().GetBreederCostDetails for the department, breeder and date range. It maps each result to a BreederCostDetail using object-initializer projection, then orders by UseTime. AritcleName, StockCode and ArticleUnit are never filled, because the source rows only carry ID, time, use object, counts, article type name and the cost figures. The stock use record keyed by d.ID does hold the missing fields. I can look it up through DataOperation.Get against the V_ArticleStock view and take articleName, batchName and articleUnitName. I'll keep the AritcleName spelling because that is the property's existing name.

That means turning the projection lambda into a block body so the lookup runs per row. It costs one query per detail row. That is probably acceptable for a per-breeder, date-bounded list, though extending the report query itself would avoid it. If the lookup returns null, I fall back to an empty V_ArticleStock so the row still appears with blank text fields instead of throwing. The existing test should be extended so the single detail for "S1" asserts the article name, batch code and unit alongside the existing numeric values.